LevelManager has a few leftovers that make it harder to read and trigger compiler warnings. LoadChapterPerParentButton assigns a parameter to itself, which does nothing. The achievement-loading loop names its variable pathOById, even though each element is a saved shape name. The cleanup should leave behaviour exactly as it is.

In LoadChapterPerParentButton, the line `_stageToLoad = _stageToLoad` is a self-assignment. It does nothing and the compiler warns about it. The method already looks up chapterInd with Array.IndexOf and passes _stageToLoad straight to LoadChapterAtStage, so deleting the self-assignment keeps the call the same. I won't change the index lookup. An unknown chapter would still give -1 and fail on the array access, but that is outside this tidy-up.

In the achievements loop, each entry split from the PlayerPrefs string is passed to Enum.Parse as a PuzzleElementSetup.ElementShape. So shapeName describes it better than pathOById. I only need to rename the variable in its three uses. The Length > 2 filter and the rule that only still-locked shapes move stay the same. This goes with the similar tidy-ups elsewhere, such as renaming rcount and allowWall and dropping casts that aren't needed. A test should check that saved achievement shapes still unlock, and that a parent-button load still reaches the requested stage.